When files are dropped onto the list more than once, the second and later drops misbehave. A drop that adds no new usable files still locks the buttons and starts a conversion run, because earlier paths are counted. The progress bar measures finished files against every path ever dropped, so a later batch never reaches full. If a new drop arrives while the previous batch is still converting, the range of files to process is worked out from what has already finished, so files can be converted twice or skipped. Each drop should convert exactly its own files and show its own progress from 0 to 100.

Today `ListBox_ItemsPanel_Drop` resets `num`, calls `loadong()` to add the dropped paths to `file_path`, and starts work whenever `file_path.Count > 0`. Because `file_path` keeps growing across drops, that condition is true after the first drop even when `loadong()` adds nothing. The worker loop in `begin` then runs from `FileList.Count` to `file_path.Count`. The comment there says this assumes the number of finished entries equals the number of paths already handled. That holds only if the previous batch is completely finished and posted. Meanwhile the completion callback sets progress to `num * 100 / file_path.Count`. Since `num` restarts at zero on each drop while the denominator includes every earlier path, the bar stalls below 100 for any batch after the first.

My fix is to remember where each drop begins. Before `loadong()` I read `file_path.Count` into a local `first`. Only if the count grows past it do I store that value in a new field `batch_start` and disable the buttons. `begin` then iterates from `batch_start` and captures `end = file_path.Count` once at loop start, so paths appended by a later drop are left to that drop's own thread. I would rather not keep deriving the start from `FileList.Count`: that ties a batch's range to completion state, which is exactly what goes wrong when drops overlap. The progress denominator becomes `file_path.Count - batch_start`, so it matches the count `num` is reset for.

I still need to check that `loadong()` only ever appends to `file_path` and never clears or reorders it. Otherwise the saved index would point at the wrong entries. A test should cover three cases. First, two drops one after the other, where the second bar reaches 100. Second, a drop containing no acceptable files, which leaves the buttons enabled and starts no run. Third, a drop made during an active batch, after which each file is converted exactly once.